Two bugs in the settings repository. Merging import mappings crashes when a destination mapping has no mapped variables yet. Saving server settings writes the reporting purge interval in the wrong unit, so the stored value no longer matches what the user configured. Both need fixing.

In the import-source merge, I build `combinedMappedVariable` and then call `Clear()` on `source.DestinationMapping.MappedVariables` before assigning the combined list. If a source arrives with that collection null, which probably happens for a new or partially configured mapping, the `Clear()` call throws a null reference. That lands in the surrounding catch and the merge is lost. I only need to guard the `Clear()` with a null check. The assignment that follows still replaces the collection either way. I don't want to drop the `Clear()`, because the old list may be shared elsewhere.

In the XML writer, `PurgeInterval` is serialized from `PurgeInterval.Hours`. That is the hours component of the TimeSpan, not a total. An interval of whole days therefore writes 0. The interval is meant to be expressed in days, so I'll write `Days`. The reading side probably builds the TimeSpan from days, and I still need to check that it agrees. Tests should cover a merge with null MappedVariables and a round trip of a multi-day purge interval.